On Linux and macOS the app always switches its font to the bundled Selawik, even when the Selawik files were not packaged, for example in a headless test run. The font resource then points at nothing. Selawik should be used only when its files actually ship, and the XAML font list should stay otherwise.

Right now `App.Initialize` loads the XAML and then, on every non-Windows platform, overwrites `Resources["NoirFont"]` with a `FontFamily` pointing at `avares://Zalvoza/Assets/Fonts#Selawik`. Nothing checks whether that folder has any files in it. When the fonts are missing, the app drops the font list from the XAML and replaces it with a family that cannot resolve. That probably matters now because the new headless GUI tests start an `App` through `HeadlessUnitTestSession`, and those runs may not ship the fonts.

I'll keep the existing guard and add a second condition: `AssetLoader.GetAssets` on the Fonts folder must return at least one asset. The override still has to come after `AvaloniaXamlLoader.Load`. I'm choosing this over dropping the override or wrapping font loading in a try/catch, because it keeps Selawik wherever it ships and otherwise leaves the XAML fallbacks untouched. The check only asks whether the folder has any asset at all, not whether a Selawik file is among them, which is a loose edge. A test should confirm that the headless GUI session starts and renders windows. Where the fonts are present, it should check that `NoirFont` still resolves to Selawik.